In peer review comments, non-QA viewers see author placeholders like "User17" built from the real user ID. That exposes internal IDs and lets viewers link authors across reviews. Placeholders should instead number authors within each review by order of first comment: User1, User2, and so on.

Today, when the viewer is not QA, the comment projection sets authorName to "User" plus x.CreatedByUserID. So the placeholder is the raw database user ID. It leaks that ID, and the same person gets the same label in every review, which defeats the point of hiding the name. Earlier in the method, authorIDs is already built as comments.Select(CreatedByUserID).Distinct().ToList(). Distinct keeps the order of first appearance, so that list already ranks authors by their first comment, provided comments is in chronological order. That ordering still needs a check upstream.

I'll build a dictionary from each author ID to its index plus one, right after authorIDs, and look it up when naming the author. That avoids calling IndexOf on every comment. Every CreatedByUserID comes from the same comments collection, so the lookup can't miss. QA viewers keep their existing branch. A test should check that the aliases follow first-comment order, that one author keeps the same alias across several comments, and that no raw ID shows up.